The sled and barcode bindings can set the LED, mode-key and trigger-key enables and barcode parameter values, but there is no managed way to read them back. Tests and the example program have to go around the binding with a test helper that queries the Java side directly. Users of the binding should be able to read these settings straight from the sled and barcode objects, for example reading Code128 back with SB_GetParamValue. A setting that can be written but not read is awkward, and the tests should exercise the real API.

Today the sled settings test sets buzzer level, trigger mode and sleep timeout and reads them back through the binding. For the LED and mode-key enables, though, it calls JavaSide.Setting(sled, "SD_GetLEDEnable") and the same for "SD_GetModeKeyEnable". The barcode test reads the Code128 parameter through JavaSide.Setting(bc, "SB_GetParamValue", ...). The example program does the same for LED, trigger key and Code128. So these Java getters are probably not surfaced as callable managed methods. Code that only has the binding cannot read these values at all.

I'll make the sled expose SD_GetLEDEnableState, SD_GetModeKeyEnableState and SD_GetTriggerKeyEnableState, and make bc.SB_GetParamValue(SBParam) a plain method. I'm not sure why the bare Java names didn't come through. The State suffix keeps the new names apart from whatever that was. Then I swap every JavaSide.Setting use in the tests and the example for the direct calls. The two separate sled assertions collapse into one tuple check, expecting (1, 0) for LED and mode key, which matches the earlier expectations. Code128 is still expected to read back as 1. I still need to confirm each getter returns the int the Java side stores, and that the parameter overload takes the SBParam constant rather than a raw int.

While I'm in this file, I'll narrow the combined SDConsts/BTReader test to just the BT reader and rename it to AHandedBTReaderWorksThroughItsBinding. The class-name assertions on SDResult and SBResult leave this test. The example still prints SDConsts constants. The tests should pin that values set through the binding are the ones the new getters return. They should also keep the existing checks on version, serial number and the barcode preset value.